Signing in through the social networking controller misbehaves in two ways. Calling login more than once makes each later login event fire the handlers repeatedly, so a single failed try can raise LoginFailed several times. And when the user-details request after sign-in comes back with an error, nobody hears about it. Each failure should raise LoginFailed exactly once, carrying the error, so callers can react.

Right now login() adds internalFacebookLoginSucceeded and internalFacebookLoginFailed to the FacebookManager events on every call and never removes them. Its own comment admits this: repeated calls make each login event run the handlers again. The graph completion handler, graphUserDetailsCompletionHandler, treats only a null error as success. A non-null error raises neither LoginSucceeded nor LoginFailed, so the caller just hangs. I'll make login() remove each handler before adding it. That keeps exactly one subscription no matter how often it is called, and it avoids tracking a "subscribed" flag. In the graph handler I'll add an else branch that raises LoginFailed with the error, guarded by the usual null check. Both doc comments need updating. VictoryScreenController has the same pattern on LoginSucceeded, so it also removes its handler before adding it. Otherwise repeated taps could stack subscriptions before success arrives.

The test should call login twice with no account and assert exactly two LoginFailed events: one per try, not a growing count. It should check that succeeded stays false and the session stays invalid. Then, via reflection, it invokes graphUserDetailsCompletionHandler with an error string and a null result, and asserts that that string is the last error raised and that success was never reported.